The two Excel export routines for per-form call results use local variable names that don't say what they hold, which makes the code hard to follow and easy to misread. One flag is named as if it removes Excel rows, but in one method it gates adding an "SMS sent" question row, and in the other it records whether any call was written before saving. Other names hint at a CallScriptID but hold a column count or a write-header decision. Rename them to match their real meaning, and keep the output exactly the same.

Both export methods are built the same way. They loop over the forms, pick a sheet for each one, then walk the form's rows. Each row's ExelString is deserialized into callResultTable, and a header row of question texts is written whenever the block shape changes. The state that drives all this has unclear names. lastCallScriptIDcount_rows_data is set to -1 to force a header before a form's first block, and after that it just holds count_rows_data from the last header. flagCallScriptIDcount_rows_data is the per-row decision to write a title. Both names suggest a script ID is stored in them, but they hold a column count and a boolean.

The worst name is removeDeleteExcelRow, because it means two different things. In the first method it is set to false and never changed. It guards the block that, for forms in _EndClientForms, appends a row with the question "האם נשלח מסרון לפונה" and a yes/no answer taken from _SmsSendedState. So it is really a switch for adding an SMS-sent column, and nothing gets removed or deleted. In CreateExelRound2_NPOI the same name is set to true when any form's isCallInserted is true, and it then decides whether the workbook is written to pathExel. Reading one method gives you the wrong idea about the other. The local constCallDetails is also misleading, since it is a mutable string holding the yes/no text, while the real constant next to it is constQuestionText.

I'll rename these to what they do. In the first method the flag becomes addSmsSentColumn. In the NPOI method it becomes isAnyCallInserted, which reads well next to the per-form isCallInserted. Across both methods the column-count tracker becomes lastColumnCount, the header decision becomes writeTitle, and constCallDetails becomes smsSentText. The XML doc on the NPOI method mentions the old flag name, so it needs to change along with it. I'm leaving count_rows_data, prevCallScriptID and the ref-passed locals as they are, to keep the change small.

I could go further and pull the header decision into a shared helper, since both methods have the same three-way condition. I could also make the SMS switch a setting instead of a hard-coded false. Either one changes structure or behavior, and this is meant to be a rename with identical output. So I'm not touching the condition logic, the initial values, or the fact that the first method's flag stays false. The comment above that flag already explains that the SMS row is never added as things stand, and it still reads correctly under the new name.

The main risk in a rename like this is a name clash or a missed use. I need to check that none of the new names already exists as a local or field in either method. isCallInserted sits right beside isAnyCallInserted, so I have to keep them apart in the final check before saving. I'll also look for any remaining text uses of the old names, such as comments or log messages, so nothing refers to a variable that no longer exists.

A test should show the output is unchanged. Feed each method a table with forms whose rows share a CallScriptID and column count, then change the script, then change the count. Check that headers appear at the same row positions as before. The NPOI method should write no file when no call is inserted, and should write one when at least one is. The first method should still not add the SMS question row, even for forms listed in _EndClientForms.